The client builds every file path by gluing the startup folder to names with backslashes, for example the tray icon icon\i<Header>.ico, relative sound files, the per-user Users\<name>\msg.db, Settings.xml, and the sendImage and Activity picture folders. On a runtime where the backslash is not a directory separator, these paths point at files that do not exist: icons fail to load, sounds do not play, and the user database cannot be found or copied. All these paths should resolve on such platforms while still working on Windows, so the client can run outside Windows.

In this file, the message handler resolves a sound file (musicUrl, and later str3) in two steps. It first tries the value as given. If that file does not exist, it joins Application.StartupPath, a backslash and the value, and uses that if it exists. The tray-flash code in three places loads a new Icon from StartupPath plus \icon\i plus msg.auth.Header plus .ico, and a failure is caught and reported. On a non-Windows runtime the backslash becomes part of the file name instead of a separator, so the relative lookup never matches and every icon load throws.

Windows accepts the forward slash as a separator, and other platforms need it, so replacing each literal backslash with "/" fixes the problem with the smallest change. Path.Combine or Path.DirectorySeparatorChar would also work and would be more idiomatic. But every call site here uses plain string concatenation, and keeping that form makes each edit a one-character change. The same swap has to happen everywhere the pattern appears. That includes the Users/<name>/msg.db creation and copy logic, repeated in several places, the Settings.xml path, the notify-icon timer, and the sendImage and Activity folders. In the helper that checks whether a path stays inside a folder, the trailing-separator handling still trims only backslashes, so its comparison against normalized full paths still needs a look on both platforms.

One edge case remains. If a stored sound name already contains backslashes, it probably still fails to resolve off Windows, and that is outside this change. An empty or "-1" Header goes down other paths that get the same swap. A test should pin down two things. With a relative sound name and an icon file present under the startup folder, both resolve on a non-Windows runtime. The same setup still resolves on Windows, and a missing icon file still ends in the caught exception rather than a crash.